Rules construct AnalysisFinding with inconsistent argument names. Some use ruleSource, impactGroup, category, impactWeight and targetName, while PartnerImpersonationRule uses Explanation, Subcategory, RiskCategory and RiskScore. The finding should have one consistent vocabulary across every rule, so the scoring inputs read the same everywhere and no rule diverges.

Today BrandLinkDomainMismatchRule builds its finding with lowercase named arguments. ruleSource is "Brand", impactGroup is BrandImpactGroup, category is RiskCategory.Identity, impactWeight is 15, and targetName is brand.Name. The brand sender rule and the Auth rules use the same lowercase set. The partner rule uses another set, including RiskScore and Subcategory. So one field has several names. "category" means a RiskCategory here, but Category means the source string "Identity" in the partner rule. I'm settling on AnalysisFinding's parameter names: Category for the source string, ImpactGroup, ScoreCategory, ScorePoints and TargetName. Every call site gets renamed to match, so the named arguments line up with the record and no alias is needed.

In this rule only the argument names change. The values, including the 15 points and the Identity category, stay the same. The note that the first matching brand decides TargetName still holds. Other callers probably need the same renames, and tests that read the old property names need updating too. A test should pin that this rule still reports Category "Brand", ScorePoints 15 and TargetName set to the first matching brand.